The SQL batch that updates limit models is assembled by passing each row's format string and argument array through an unclear indirection, InstanceHolder054.Invoke. It should be plain, readable string formatting, matching how statements are built elsewhere, so reviewers can see exactly how each statement is produced.

Right now the loop over limitmodel fills an args array per row from helpers like JumperMarker, LimitModelIdentifierFormatter and InstanceHolder0042. It then appends InstanceHolder054.Invoke(format, args) to stringBuilder before executing the whole batch through DbHelperSQL.ExecuteSql. The name InstanceHolder054 says nothing about what it does. The call shape, a format plus an object array, is exactly string.Format's. Other places in the codebase are moving from wrappers like SelfHolder020.Format and StaticSelfHolder56.Invoke to direct string.Format calls. I'll make the same replacement here, with the same format and args, and keep the surrounding logic as is.

I'm only swapping this one call. The other holders stay, because their behaviour isn't clearly a plain library call. I'll still check that InstanceHolder054 really forwards to string.Format without escaping or culture handling; if it does something more, the output text would change. A test should build a small limitmodel list and confirm the generated SQL text matches what the old path produced.